Several message handlers in the network core each repeat the same steps to read a counted list from a packet: read the count byte at position 4, start at offset 5, loop while clamping to the destination's capacity, and tally how many entries were stored. The bag-initialisation code is copied in the same way. The copies have already drifted apart, and they make new list handlers easy to get wrong. The bag list, the multi-add and the magic stone list should share one reading path and behave exactly as they do now. The file's header summary should also be written in Chinese, like the rest of the comments.

Today HandleBagItems, HandleBagItemAddMulti and the magic stone handler each decode a list by hand. Each one reads the count with netMessage.GetInt8(4), sets offset to 5, and loops. HandleBagItems and the stone handler also stop at the array length, reset their count field (BagItemCount or MagicStoneCount) to zero and increment it on every pass. HandleBagItemAddMulti loops over the raw count with no upper bound, and AddBagItem does its own capacity check. HandleBagItems and AddBagItem also carry the same null check that allocates BagItems with DataConst.BagItemSpace.

Nothing is broken. The problem is duplication. The "[byte count] then elements" framing is one wire rule, but it is written out three times, and each copy carries its own small differences in bookkeeping. I want that framing in one place. Each handler should only say how to read a single element and where to put it.

I'll add a small list reader. It takes a maximum and a per-element callback, reads the count byte, and walks the offset from 5. It calls the callback with the index and the offset by ref, and returns how many elements it read. A plain Action or Func can't pass a ref int, so I need a private delegate type for the callback. The return value replaces the reset-and-increment pattern: BagItemCount and MagicStoneCount are assigned from it directly, which gives the same final value as before. I'll pull the bag null-check into a helper that returns the player info so both bag paths share it. The magic stone bag has its own array and size constant, so it keeps its own null check. I considered a generic reader that returns an array. I prefer the index-and-offset callback because the stone handler writes fields in place into existing array slots and the bag handler stores into a preallocated array, and a returned array would force extra copies.

On edge cases, the multi-add had no cap, so I pass byte.MaxValue. Because the loop stops when i reaches either the count or the max, a count of 255 still gives 255 iterations, so nothing a single count byte can encode is lost. The counter is a byte compared against that max, so it cannot wrap. One subtle difference: if an element read throws partway through, the old code had already bumped the count for the elements before it, while the new code never assigns the count. I'll note that, but malformed packets are not the case I'm optimising for. A lambda is allocated per message, which is negligible at this call rate.

Nothing else in the file needs changing for this. The handlers still call HandleServerBagConsums and HandleServerBagStones afterwards. I'll also rewrite the class summary line in Chinese to match the surrounding comments. The same kind of consolidation is happening in the CSV table loaders, so this fits that direction.

A test should feed a bag-list packet with fewer entries than BagItemSpace and one with more. It should check the stored items, check that BagItemCount equals the clamped number, and check that offsets stay aligned so the last element decodes correctly. The same applies to the stone list against MaxMagicStoneCount. For the multi-add, a count of 255 should still produce 255 AddBagItem calls, and a count of zero should leave the bag untouched.